When a fiscal print command fails, for example a receipt sent with no items, the fiscal printer loop stops carrying out later commands, so the desk is stuck until restart. A failure should be reported as an error, and the next command should still run normally.

A PrintFiscalDocumentCommand for a Paragon with only a NumerRachunku and no lines fails. The caller does get an IsError reply. But a following OpenMoneyBox sent through the same sender never reaches the printer. Probably the failure escapes the loop's worker or leaves it in a half-open document state, so FiscalPrinterLoop stops taking work. I want to find that spot and make the loop turn any command failure into an error reply, clear whatever it has started, and carry on. Restarting the loop from the sender side would hide the fault and lose queued commands, so I won't do that.

The test sends the empty receipt and records Printer.DrawerOpenings. It then sends an open-drawer command on the same desk fixture. It checks three things: the first reply has IsError, the second has IsSuccess (its ErrorMessage is the assertion text), and the drawer count rose by exactly one.